In the configuration form, clicking "Attribut ..." on the appointments' resource reference (AppointRessourceReferenceName) or on a time-scale property asks the host for the attributes of the wrong class. The user sees unrelated attributes and cannot pick a Termin attribute, such as Person, for these fields.

GetSection decides which class the attribute picker asks the host for. Today it returns APPOINTCONTEXTMENUCLASS for properties whose name starts with "AppointItemContextMenu". It returns DATACLASS when the item's column description is in the grid's DataColumnDescriptionList. For everything else it returns OBJECTCLASS. The grid time scale and AppointRessourceReferenceName both name attributes of the appointment data, yet they fall through to OBJECTCLASS. I map both to DATACLASS: any item whose owner, via GetOwner, is a GridTimeScale, and the property named exactly AppointRessourceReferenceName. A separate section value isn't needed, because the data class is already what the host resolves to "Termin". The summary comment changes to list these cases.

The test selects the AppointRessourceReferenceName grid item and presses "Attribut ...". The host then sets "Person". The test saves the form and checks two things: that "Termin" was the class requested, and that the layout XML reads back with AppointRessourceReferenceName set to "Person".